The panel-sliding code in `slidePanel` is harder to read than it needs to be. It reuses one temporary `left` variable for both offsets and adds redundant `(float)` casts. Tidy it so each offset is set directly and clearly, and keep the slide and snap behaviour exactly the same.

Right now `slidePanel` builds a `Vector2` into a local `left`, assigns it to `trans.offsetMin`, then overwrites the same local with a different vector for `offsetMax`. Inside the `num <= -1` branch it does the same again for the snap to (-30,-30) and (30,30). The shared temporary makes it easy to misread which value goes where. The explicit `(float)num` casts add nothing, because the `Vector2` constructor already takes floats and `num` converts implicitly.

I'll assign each offset inline with its own `new Vector2(...)` and drop both the cast and the local. The values, the `num -= 12` step, `CancelInvoke`, the reset to 1031 and clearing `isPanelDisplayed` all stay as they are. Similar cleanups are going into the button slider and a few other scripts. A quick check should confirm that the panel still slides by 12 per tick and snaps to the 30-unit inset once `num` goes below zero.